On the result screen, pressing Enter again while the screen is fading back to the title starts the return sequence a second time. Also, after going back to the title, the next game's first field loads later than the first game's did. Extra Enter presses should be ignored until the title appears, and a new game's field should load as promptly as the first one.

ResultUI.Update calls StartCoroutine(ToTitleCoroutine()) on every Return keydown, so a second press during the 4-second wait stacks another coroutine. I'll add a toTitle field, check it in the condition, and set it when the coroutine starts. The reset can happen inside the coroutine, right before SceneChanger.Instance.ShowTitle(). ShowTitle hides this object, and that stops the coroutine, so code placed after the next yield would not run. If the flag were never cleared, the result screen would ignore Enter in the next game. Blocking at the input check is simpler than stopping a coroutine that is already running.

The second issue is in SceneChanger.DestroyField. It unloads currentFieldScene but does not clear it. The next game's first field load then probably treats a field as still loaded and fades it out first. Clearing it to null should remove that delay, though the load path still needs a look. In the test, I'll press Enter again after 3 seconds instead of 1, still inside the fade, and assert that the title still appears without a Result scene. I'll also assert that 4.1 seconds after starting the second game, the scenes are Boot, UI, Town1 and the timer shows 05:00.